The print preview of the auto list comes out badly scaled. The computed page size and margins are far too large, so content gets shrunk to a tiny fraction of the page. Separately, when the save button is pressed, the balance amount is read from the wrong row or fails entirely whenever the list is scrolled and its last item is not on screen. Printing should fill the page correctly, and the balance should always come from the final item of the list, however far the list is scrolled.

In CalculateScale I turn the print attributes into device pixels. MediaSize and MinMargins are given in mils, which are thousandths of an inch, so pixels are dpi × mils / 1000. The code divides by 55 instead. That makes width, height and every margin roughly eighteen times too big, and because scale is the smaller of PageContentRect width over width and PageContentRect height over height, it ends up tiny. The fix is to change the divisor to 1000 in all six expressions. They have to change together, otherwise the margins and the page size end up in different units. I'm leaving the Math.Max of the horizontal and vertical dpi and the min-based scale formula as they are.

In the save handler, gvAutoList.GetChildAt(ChildCount - 1) returns the last view that is currently on screen, because a ListView or GridView only keeps children for the visible rows. If the real last item is scrolled out of view, txtbalanceamount is read from some other row. I can't get it by child index from the widget, so I ask the adapter to build the view for position Adapter.Count - 1, passing null as convertView and gvAutoList as the parent. That gives a freshly bound view for the true last item. Its text should match what the adapter would show for that row, as long as GetView sets txtbalanceamount from the data and not from state held elsewhere. That still needs a check.

Edge cases: if the adapter is empty, Count - 1 is -1 and GetView will probably throw. The surrounding try is there, but I should see what its catch does. A test should scroll the list so the last row is off screen and check that the balance read is the last item's balance. For printing, a test should confirm that on a Letter page at a known dpi the scale comes out near 1 rather than a small fraction.